The document save paths record audit history under inconsistent operation names. Edits go in as Edycja, Modyfikacja, Edit, Change or ModificationExtended. New records go in as Dodanie, Nowy, Utworzenie, New, Add or Creation. The history therefore can't be filtered or reported on reliably by operation. Every save should record one consistent update value and one consistent create value.

In this order-saving method, both branches reload the stored order with WczytajZamowienie and pass it to AuditorHolder.Auditor.SaveHistory. The update branch uses HistoryOfChangesOperation.Edycja and the insert branch uses Dodanie. The same pattern is repeated across the other providers: goods orders, Rachunki, JPK documents, advance invoices, VAT registers, RR invoices, interest notes, KP/KW and Zlecenia. Each one picked its own synonym, so one logical operation is spread over many enum values. I am settling on HistoryOfChangesOperation.Update and HistoryOfChangesOperation.Create and switching every save path to them. The existing reload-then-audit order stays as it is.

Rewriting each provider call is cleaner than mapping synonyms inside the auditor. It leaves no ambiguity at the call sites and lets the old values be retired. Several steps still need a look. I have to check that Update and Create exist in the enum. Any history viewers or queries that filter on the old values need updating. Existing stored rows probably need migrating or mapping, or older history will no longer match. A test should pin down that saving a new order records Create and editing one records Update.